When the fingerprint control is shown, it waits ten seconds before readying the reader. If the control is hidden during that wait, the attempt still goes ahead and reactivates the reader even though it was suspended or handed to the camera. A hidden control should leave the reader alone until it is shown again.

Today the readiness routine in the fingerprint control awaits Task.Delay(10000) and then always calls userHander.EnsureReadyAsync(), whatever happened meanwhile. Hiding the control suspends the reader (or gives it to the camera), but the pending attempt wakes up afterwards and turns the scanner back on. I plan to check Visible right after the delay and return if it is false. A new attempt probably starts when the control is shown again, so nothing is lost. That is simpler than cancelling the delay with a token, and it covers every way of hiding the control.

The test shows a UserHuellas on a form and hides it at once. It asserts the client's FingerScanner is null both right away and after _actualizando clears, waiting up to 20 for that. Both asserts matter, because the bug only shows after the wait ends. The early return has to leave _actualizando false; I still need to confirm that the cleanup runs on that path.